When I press Read All on the configuration form, the serial number and channel settings fill in, but the HF / CP / G6 tab stays blank or keeps old values. To see what the device holds, I have to press each Read button on that tab. Read All should fill that tab too.

Also, if I type a value that a write field cannot hold, the error message does not say which value was refused. The message should name the rejected value, and nothing should be sent to the device. Tests should cover both behaviours.

At the moment, the fill step after Read All sets only `txtSerialNo` and the channel controls. The HF/CP Read handler writes `dev.cmdHF(n)` or `dev.cmdCP(n)` into its text box inline, and the G6 Read handler does the same for its three boxes. Read All has no path to those boxes. I am moving those inline assignments into small `ShowHF` and `ShowG6` helpers. Read All can then call the same code the Read buttons use, and the clear branch can blank the boxes. That is better than copying the assignments into the fill routine, where they could drift apart. The Live values boxes get the same treatment through `ReadLive`.

For bad input, the HF/CP write catch currently shows the generic "String14" message. I am switching it to the offending text followed by "STRING_PID_018". G6 needs one extra step. A single `Try` converts all three boxes with `CByte`, so I keep a reference to the box currently being converted. That lets the message quote the value that actually failed. Any unconvertible value, such as 70000 in an HF box or "abc" in a G6 box, must exit before `BeginCmd`, so nothing reaches the link.

In `ReadAllFillsTheForm`, I first put known values on the simulated device: HF 1 as 012C (300 in decimal) and G6 as 1, 2, 3. After Read All, I assert all seven HF/CP/G6 boxes. The expected "0" values for HF0 and the CP boxes probably come from the simulator's defaults, which I should confirm. In the HF/CP test, I clear the dialogs and try both bad writes. I then assert that the link log has no "HF,W,0" and no "G6,W", and that the dialog texts are exactly the two value-plus-message strings, in order.